Clicking the start button freezes the whole window when the companion program (pelraRo) isn't running. The app waits forever for its pipe, and the only way out is to kill the app. Pressing start a second time also stacks a new connection on top of the old one. The UI should stay responsive, give up after a reasonable wait with a logged error, and replace the previous connection cleanly on a repeat start.

Right now ConnectToServer builds a NamedPipeClientStream on "CatsRPCServer" and calls the synchronous Connect. That call has no timeout, and it runs straight from ButtonBase_OnClick on the UI thread. If the companion never opens its pipe, the window hangs. Each click also overwrites _stream and _jsonRpc without releasing the earlier ones, so a second Start leaks the old pipe and the old RPC attachment. I'll make ConnectToServer return Task<bool> and await ConnectAsync with a 5000 ms timeout. On TimeoutException I log "pelraRo is not running" and return false. The click handler becomes async void and awaits the call. That is acceptable for an event handler, and it keeps the dispatcher free while the wait runs. The alternative is to push the blocking Connect onto Task.Run, but that adds a thread hop and still has no timeout. Before building a new stream, I dispose _jsonRpc through IDisposable and then _stream. The null-conditionals cover the first click.

Other exceptions from ConnectAsync still propagate, and inside async void they would probably crash the app, so that needs a look. Nothing reads the false return yet. The video still starts before the RPC link, whether or not the capture device exists. A related fix in ScreenRpc.SetSpan moves the cb.Items loop inside one dispatcher call, because the RPC callbacks arrive on pool threads. A test should pin down that a missing server returns false within about the timeout, with the UI still responsive, and that a second connect releases the first stream.